The paging query in the Chinese entity helper is built through a chain of throwaway string variables (nsql2, nsql1) that reassign and copy each other. This makes a simple SQL string hard to read. The code should be tidied so the query is built in one obvious place, and the SQL it produces must stay exactly the same.

Right now the paged select is built in steps. nsql2 gets the "select * from (" prefix and the row_number()over(order by ...) as rownum column. It is copied into nsql1, then rebuilt from nsql1 with ",e.* from " plus en.TableName, " e where 1=1 " and where. Only after that is it handed to sql, which gets the closing rownum range from pageTmp and pageSize. nsql1 adds nothing. It is just the same text under a second name, so the intermediate variables only hide that this is one concatenation.

I want to append every piece straight onto sql in the same order, so the resulting string stays character for character the same. That includes the leading comma before e.*, the spaces around "where 1=1", and the rownum bounds. Nothing else reads nsql1 or nsql2 after this point as far as I can tell, but I'll check before deleting them. A test should compare the generated SQL for a known orderBy, where, pageTmp and pageSize against the current output.